SDDC group objects never show their transit gateways. Their get-only properties are never set, so each keeps its default. The transit gateway's Region stays null, so its ToString fails. Group objects should carry their inventory and network connectivity data, and each transit gateway should expose its id and region.

Right now VmcSddcGroupTransitGatewayImpl has a get-only Region that nothing assigns. ToString dereferences it, so it fails whenever Region is null. The group class has the same gap: every property is get-only and unset, so TransitGateway never gets filled in the first place. A setter would let callers leave the object half-built. So I want a constructor that takes the connector id, its region string and the connection id. It passes the id, the "TransitGateway" type and the connection to the base and wraps the region in a VmcRegionImpl.

The group constructor then builds these objects from the L3 connectors in the network config's AWS connectivity trait. That chain can be null anywhere, so TransitGateway may end up null rather than empty. A connector's own region string could also be null, and VmcRegionImpl probably needs a look for how it handles that. A test should check that a connector with an id and region yields a gateway whose Region matches and whose ToString succeeds.